On the level selection screen, dragging the "Levelsdrag" handle should scroll the levels strip, and today it does not work reliably. Pressing on the handle and dragging right should move the strip while the drag lasts, and releasing should stop it. A new press that drags left should also leave the strip where it is.

The test adds a Levelsdrag component to the "Levelsdrag" GUITexture on the LevelSelection scene and gives it a Parent transform, a fresh "Levels" object. The behaviour it pins down is this: a press inside the texture's screen rect followed by a rightward move shifts Parent.position.x above zero. After release, further frames do not change it. A second press that moves left keeps x unchanged. That last point suggests movement is one-directional, or clamped so the strip cannot go past its starting edge. I need to check how Levelsdrag currently reads input and whether it keeps moving after release. A likely cause is a drag flag that never clears, or movement driven off a stale delta.

I'd rather fix the component so it tracks pressed state from the input and moves its Parent only while the press began on its own rect. Letting the parent's own script handle the move would not work, because the test sets Parent explicitly. Parent probably needs to be a public settable field or property. The test should assert strict equality after release, so there is no drift from inertia or leftover deltas.